Loading products and categories has two faults. Once the empty state is shown it stays even after products arrive, so a list with items can still look empty. The category load also blocks the calling thread while it waits, which can freeze the screen. Both need fixing.

In the products branch, IsEmpty is set to true when `items` has nothing, but nothing sets it back to false when a later load returns items. A reload after an empty result leaves the empty-state flag stale even though Products now holds data. I will clear IsEmpty in the branch that has items, so the flag follows the latest result both ways. I'll adjust the comment wording too.

In the categories branch, `CategoryService.GetCategories().Result` blocks the thread until the task finishes. If this runs on the UI thread, the screen freezes. If the service resumes on a captured context, it can probably deadlock. The enclosing method probably already runs asynchronously, and the other branches await. So I will await GetCategories instead of wrapping it in Task.Run, and the grouping by vocabulary_id stays as it is. A test should load an empty result and then a non-empty one and check that IsEmpty ends false. It should also check that the categories still load and group without hanging.